The rate-us prompt has no test coverage in the settings and prompts suite. The behaviour players depend on is unchecked: the prompt appears only at its configured levels, a "later" answer is recorded once and the level is marked as shown, rating requires a network connection, and choosing "never show again" keeps the prompt from coming back. Tests should pin down all of this, so that a regression, such as the prompt nagging players at every level or reappearing after they opted out, is caught before it ships.

The suite already drives prompts through World.Start, dispatching signals taken from the context and finding popups with the Popup helper. The restore-purchases test just above uses this pattern. The rate-us flow is built from a RateUsManager on a GameObject, a ShowRateUsPanel signal that carries a level index, a ModalPopupRateUs popup, the IRateUsService (the tests cast it to RateUsService to read lastResult), MapStateModel, which records the levels where the prompt was shown, and a RateUsAnimationOutFinished signal that closes the popup. None of this is exercised in the suite today, so I'm writing two facts against those pieces instead of adding new seams.

The first test dispatches level 6 and expects no popup, then dispatches level 5 and expects one after a short World.Run. That 5 is a configured level and 6 is not is probably true of the current configuration, and I still need to confirm it. The test then clicks Later and finishes the out animation. It asserts that lastResult is Later, that map marks 5 as shown and 6 as not, and that the popup is gone.

The second test opens the prompt at level 12, sets NeverShowToggle, and clicks Rate while offline. lastResult must stay null, since nothing is recorded without the network. After NetworkCheck.Online is set to true, a second click must record Rate. A later dispatch at level 25 must not open a popup, and RateUsManager.GetRateUsLevelIndex must still read 12. That checks that the opt-out holds and that the stored level is not overwritten. The test depends on NetworkCheck starting offline in World.Start, which I should verify.